When automatic judgement is enabled on the judgement settings page, typing something that is not a whole number into a result code, or non-numeric text into a DCR minimum or maximum, is not caught with a clear message. A DCR value like that fails with a parse error instead of a prompt. A bad result code can leave the saved result-code map empty or half-filled, because the failure is only logged. Apply should refuse such input and name the row at fault, and a failed read should never leave the stored result codes partly overwritten.

In the apply check, each row of dataGridViewCustomResults is only tested for a null or blank value, so text like "abc" passes. GetConfig then calls int.Parse on it, which throws, and the outer handler only logs. Before the loop, GetConfig has already cleared _sysConfig.DicJudgResults and then writes row by row. A parse failure therefore leaves the map empty or holding just the rows before the bad one. The summary comment even admits that whatever was written before the failure stays written.

I'll fix this in two places. The check loop will also refuse any value that int.TryParse rejects and show the same JudgMessage1, which names the row type. The comment there will say "empty or non-integer". int.TryParse and int.Parse both accept surrounding whitespace and both fail on overflow, so the check and the later parse agree, and a value that passes Apply will parse in GetConfig. Then GetConfig will build the codes into a local dictionary. It clears and refills _sysConfig.DicJudgResults only after every row has been read and the condition save has run, either the 静置拓容 branch or dataGridViewJudgSave. If anything throws first, the stored codes keep their old values. That matters because GetConfig swallows the exception and the caller has no idea the copy failed. I'm keeping the clear-then-copy instead of swapping in a new dictionary object, because other code may probably hold a reference to DicJudgResults, and I haven't checked that. Rows with a repeated type still end last-write-wins, as before. The summary comment needs rewording to match.

The DCR check runs next to the JudgMessage2 and JudgMessage3 checks. It calls double.Parse on ColDcrMin and ColDcrMax directly, and the comment says this grid has no CellValidating handler, so anything non-numeric throws out of the validation itself. I'll switch both to double.TryParse, and on failure show Resource.inputFormatErr and return false. That message is probably meant for exactly this kind of input. The min >= max comparison and JudgMessage3 stay unchanged and now run only on parsed numbers. Both parse paths use the current culture as before, so decimal-separator behaviour doesn't change.

The handler for dataGridViewJudgCnd returns early when cell.Value is null. While the user is still editing, the committed Value is probably null or stale, so the rest of the handler is skipped for exactly the text being typed. I'll test cell.EditedFormattedValue instead, which reflects the in-progress text. I still need to read the rest of that handler to check it reads the same value it now guards on. If it still reads cell.Value further down, the null guard and the real read would disagree.

Edge cases. A blank cell is still caught by the null/whitespace test before TryParse runs. A negative integer passes the result-code check, same as before, since only format is checked. In GetConfig, colCustomType's Value.ToString() can still throw on a null cell. That now happens before any write to the map, so the map is left alone.

Tests should check four things. A result code of "abc" or "1.5" makes Apply return false with the row named. A GetConfig that throws partway leaves DicJudgResults exactly as it was. A valid grid replaces the map fully, including dropping codes for outcomes not shown in the current mode. A DCR min or max of "x" gives inputFormatErr, not an exception, while min equal to max still gives JudgMessage3.